A stream's resolved temperature and pressure should be unknown whenever its substreams disagree. Today, if the first substream has no temperature or pressure but a later one does, the stream reports the later substream's value instead of unknown. The reverse order already gives unknown. Both orders should behave the same, so that callers never see a value that only some substreams support.

In GetResolvedTemperature and GetResolvedPressure, once the stream's own Temperature or Pressure isn't set, the code walks Substreams and uses `retVal == null` to mean "no substream seen yet." That same null is also what a substream hands back when its value is unknown. So when the first substream yields null, the next substream's value gets taken as though it were the first one, and the mismatch goes unnoticed. When the order is reversed, the known value comes first, the null makes the `!=` comparison true, and the result correctly becomes unknown.

My fix is to track "first substream seen" in a separate boolean and stop overloading null. I could instead skip substreams that return null, but that would change what the method means, because a partly unknown stream would start reporting a value. The same fix goes into both methods. The test should make a known substream come after an unknown one and assert that temperature and pressure both come back null.